The database upgrade check compares the sync and proc schema versions against the literal numbers 9 and 20 in several places. When those schema versions are bumped, every copy has to be found and edited by hand, and a missed one makes the upgrade prompt misjudge which databases are behind. The check should follow the current schema versions automatically.

Right now the upgrade gate decides a database qualifies when its main schema is at or below defaultSchema.MainSchema and nonzero, sync is at most 9, proc is at most 20, and at least one of the three is behind. A second check then treats "main equal and sync equal to 9" as the proc-only case and upgrades silently without a backup. The number 9 appears in each of these conditions, and 20 appears only in the outer gate. The comment also uses them in its examples. The risk is drift: if someone raises the sync or proc version and misses one literal, the outer gate and the proc-only branch disagree. I replace the literals with PdbSchema.CurrentSyncSchema and PdbSchema.CurrentProcSchema, which probably already hold these versions. I still need to confirm they equal 9 and 20 today so nothing changes in behaviour.

I prefer referencing the shared constants over a local const here, because the current version should live in one place beside whatever applies the schema scripts. The comment's example numbers can stay as illustrations. A test should pin down three things. Main equal, sync current and proc one below upgrades without a backup. A fully current database is not offered an upgrade. A main schema of 0 never qualifies.